The clubcard view model no longer builds against the current request and message types. The calls that build the first partner page, the first and later special-discount pages, and the login request to the authentication page refer to parameter names and a page-type enum that those types probably no longer expose. The file should compile again without changing what the screen does: the first pages still start at offset zero and fetch the usual number of items, later discount pages still continue from the current count, and tapping login still opens the authentication page on its login form.

Right now the clubcard view model builds a ClubcardPartnerRequest and a LazyLoadingRequest with the named argument itemsToLoad. For the first pages it leaves the offset to a default. It also sends AuthenticationPageRequestArgs(PageType.Login) after pushing the AuthenticationPage. The REST interface now takes these request types from Common.Models.Requests, so their constructors probably have different parameter names or no defaults. AuthenticationPageRequestArgs appears to take a plain int. The other call sites are moving the same way: onboarding and settings send 1 for login, 0 for register and 3 for update, and the app startup casts EUserRequestState.Enter to int. The file also imports WeldeLor.CustomEventArgs.Responses, which it no longer needs and which may not exist any more.

I will pass arguments by position everywhere. For the first partner page and the first special-discount page I will give offset 0 and then this.itemsToLoad. I am assuming the earlier default offset was 0; the partner comment, "the first page holds itemsToLoad partners with no city or category filter", supports that, but I should check the old default before I rely on it. The load-more discount call keeps its offset expression, this.Loader.Result?.SpecialDiscounts?.Count ?? 0, so an empty or missing list still starts from zero. I will also drop the unused Responses import.

For the login message I will send 1, which matches the login value the onboarding and settings pages now use. I could wrap it in a local enum or a constant, but with the onboarding and settings callers already sending raw ints, a new type here would only add a second source of truth. I still need to look at how the authentication page maps these ints to templates, to be sure 1 really means login there. The comment about sending the message after the push still applies unchanged.

For tests: first, the project must compile. The first partner and discount requests must carry offset 0 and itemsToLoad as the count. A load-more call on an empty loader must request offset 0. The login action must deliver a request with value 1, after the push, to a page that is already subscribed.